When errors are set to be dismissed during a batch transmit, the failures processor tries to resolve every error. It does this even for errors that have no resolution, so the batch can stall or break on them. Only errors that can actually be resolved should be resolved automatically, so the batch keeps running without waiting.

Today `FailuresProcessor` goes through each failure message. If warnings are dismissed, it deletes each warning. If `TransmitWorkflow.DismissErrors` is set, it calls `data.ResolveFailure(message)` on each error and sets `resolved = true`. That call is made whether or not the message offers a resolution. Calling it on an error that has none is probably what leads to an exception or a failed transaction in the middle of the batch. The simplest fix is to also require `message.HasResolutions()` before resolving. Errors without a resolution then fall through and are left to the rest of the processing, whatever that does with them. I also need to update the class summary so it says only resolvable errors get resolved.

One edge case needs a look. When a transaction contains only unresolvable errors, `resolved` stays false. I need to check what the method returns in that case so the batch does not wait or loop. A test should feed in one error that has resolutions and one that has none. It should then confirm that only the first is passed to `ResolveFailure`, and that warnings are still deleted as before.